The NorraTor plugin still declares itself with the old descriptors. Its four user-facing properties (XIn, XOff, FcUi, EnablePlugin) are Public/CreateExpandedUi, its shape category is Audio, and both audio pins are Sink, even the output. The other algorithm plugins are moving to one vocabulary: plugin-specific user settings, analog pins and a processing shape category. NorraTor should use that same vocabulary. It matters because the editor should list, draw and connect this block the way it does its siblings, and the output pin should not be marked as a sink.

The constructor registers XIn, XOff, FcUi and EnablePlugin with defaults of 1.3, 1.2, 90 and true. Each uses EPluginPropertyType.Public and EPropertyUsage.CreateExpandedUi. ShapeCategory returns EShapeCategory.Audio. The pin setup adds an "input" pin and an "output" pin, and both carry EPinType.Sink with EDataType.Audio. The output is a source by its IsSource/IsTarget flags but is still typed as a sink. That is inconsistent whatever the wider migration turns out to be.

The dynamic-processor and GPIO plugins are being moved to PluginSpecific/UserSetting properties, EPinType.Analog pins and new data-format names. This plugin has to follow them. The shared enums are probably being reworked, so the old members here would either stop compiling or drift in meaning. I am keeping the change to descriptors only. The property names, the default values and the module-parameter defaults they must match (as the existing comment warns) all stay as they are. I am not touching DataType: Audio is still what the other plugins use for audio inputs. I am also not switching the output's data type to Control, even though some sibling output pins do that. NorraTor's output really carries audio, and changing it could break existing connections. The IsTarget/IsSource flags and the pin names stay unchanged for the same reason.

The choice of ShapeCategory is a judgement call. Processing is the category that fits a filter-style block with an audio input and an audio output. It probably affects where the block appears in the palette, so that placement needs a look once the new categories are in use. The other plugins that still use Sink, Static, Public or the old data formats are handled separately.

A test should pin down that the four properties exist with PluginSpecific type, UserSetting usage and their unchanged defaults. It should check that both pins are Analog with Audio data type and keep their source and target roles. It should also confirm that ShapeCategory reports Processing. A check that the property defaults still equal the module-parameter values would guard against the UI and module memory drifting apart.